Client filter code builds math operators by raw sign strings, and some of it already calls MathOperator.MathOperationTypeToString with MathOperationType values that MathOperator cannot supply today. We want a typed way to name a MathOperator's operation (add, subtract, multiply, remainder, bitwise and/or), map it to and from the Sign text, and create an operator with its sign and operands in one step.

Today MathOperator only stores its operation as a free string in Sign, next to a parameterless constructor and the Operand1/Operand2 properties. Callers that want the remainder or a bit mask test have to know the exact sign text, and the client code that asks MathOperator.MathOperationTypeToString for the sign of a MathOperationType has nothing to call. I keep Sign as the single stored value so serialization and anything that reads Sign keep working. On top of it I add a static MathOperationTypeToString that switches over the six kinds, and a Type property whose setter writes that text into Sign and whose getter scans the enum values for a match. I prefer this over a second field, which could drift out of step with Sign.

For edge cases, a Sign that matches no kind, including null, makes the Type getter throw NotSupportedException instead of returning a wrong default, and an enum value outside the switch throws too. The new constructor chains to the parameterless one and assigns an operand only when it is non-null, so a null argument leaves whatever that constructor set up. Tests should check, for every kind, that setting Type and reading it back returns the same kind, that an unknown sign throws, and that the constructor sets Sign and both operands.